The analysis report in frmAnalise needs to name the Experimentador and the Participante of the repeated session. Those two rows should show what was stored for that session: the experimenter's name and the participant's nick. Today the rows are filled from form-level values and are not tied to the session being analysed. A report printed for a session has to identify who ran it and who took part.

The report header is built as an HTML string. Most fields already come from objRepeteSessao: Titulo, DataCadastroSessao, DuracaoTempo and DuracaoReforco. The Experimentador and Participante rows are the exceptions. They concatenate strNomeExp and strNickPart, which belong to the form and are filled elsewhere. I still need to check where those two variables are set and whether they could be empty or stale when the analysis runs. Either way, they are not tied to the session being analysed. The fix is to make CRepeatSessao load the names when it loads the session and to read them from there, as every other header field already does. The form then no longer depends on whatever happens to be in those variables.

For the class, I'm adding read-only NomeExperimentador and NomeParticipante properties. They are filled from table_user (column 1) by intIDExp and from table_participante (column 2) by intIDPart. I'm also reading the run date from table_dados. Edge case: if there is no matching user or participant row, the property stays Nothing, and concatenating it produces an empty cell rather than an error. Once the form stops using strNomeExp and strNickPart here, they may become unused, which I still need to check. A test should load a session with known experimenter and participant IDs and assert that the generated report contains exactly that name and nick.